Across the editor add-in, ArcObjects workspace factories are created by looking up ProgID strings at runtime, and COM cursors and buffers are released with the generic .NET marshal call. A misspelled or unregistered ProgID only shows up as a runtime failure, and it is far from where the factory is actually used. The add-in should bind to the Access, FileGDB and shapefile workspace factory types at compile time. COM objects should be released with the helper that ArcGIS provides. The behaviour of opening the edit-classes and repository databases and reading from them should not change.

In this file the Access workspace is opened the same way in several places. In btnSelectFonte_Click, in the routine that reads rows from the edit-classes workspace, in the method that opens a feature class by name from WorkspaceClassiEdit, and in the block that opens the local repository MDB, the code calls Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory"), passes the result to Activator.CreateInstance and casts it to IWorkspaceFactory. That lookup goes through the registry. If the string is wrong or the class is not registered, GetTypeFromProgID probably hands back null without throwing, and the failure only appears later at CreateInstance, with little context. The cursor cleanup in the finally blocks calls Marshal.FinalReleaseComObject on ICursor or IFeatureCursor instances.

My plan is to replace the ProgID lookup with typeof(AccessWorkspaceFactoryClass). The compiler then checks the type against the DataSourcesGDB interop assembly, which I assume is already referenced because the other files use the fully qualified name. In this file I can use the short name only if a using directive for ESRI.ArcGIS.DataSourcesGDB is present, and I still need to confirm that. I am keeping Activator.CreateInstance and the cast to IWorkspaceFactory instead of writing new AccessWorkspaceFactoryClass(). Keeping them means each call site changes by exactly one expression and still matches the companion files, where the same swap happens for the FileGDB and shapefile factories. For releasing objects, ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the helper ArcGIS provides for this. That needs a reference to the ESRI.ArcGIS.ADF assembly, which should be in the project already or added to it.

Edge cases are few. The existing null checks on cursor and fCur come before the release, and they stay in place, so a query that throws before the cursor is assigned still skips the release. The cursor is still set to null after it is released. A workspace opened from an existing path behaves the same, because the factory object itself does not change. Only how its type is found changes. There is one thing to watch: the typed factory classes are singletons in ArcObjects, so creating one repeatedly should give the same instance, just as the ProgID route did.

Other files follow the same pattern. The forms in the Finestre namespace, and AddInButton_RicercaAtti with its FileGDB factory and its feature buffer and cursor releases, get the same treatment. Any remaining GetTypeFromProgID or FinalReleaseComObject calls in files I have not opened yet still need a search. AddInButton_RicercaAtti also has to name ESRI.ArcGIS.Desktop.AddIns.Button in full, because the added imports probably make the short name Button ambiguous.

Automated testing of ArcObjects code requires a licensed runtime, so I will verify this with a smoke test. The test should open WorkspaceClassiEdit and the repository MDB through each changed path, open a feature class by name, and read rows through a cursor. After those reads, the MDB file should be free to rename or delete, which shows the cursors were actually released.